The filter and global-variable forms need to change the title shown on a norm card, but the card's title label can't be reached from outside the card. Also, picking a value from a card's dictionary opens the browser in drop-down-tree mode, and the full dictionary view is wanted instead.

NormCardItem derives from CyrotoButton, and the title label, label_Name, lives in the base class. The card can use it internally as base.label_Name, so it is probably protected there, which keeps the other forms from touching it. I don't want to widen the field on CyrotoButton itself, because that would expose it on every button in the client. A read-only property on the card that hides the base member with `new` exposes only this card's label. Callers can set its Text but can't swap the Label instance. One catch is that code holding the card as a CyrotoButton still sees the base member, so the filter and global-variable forms should reference the card by its own type. That needs a look in those forms.

When DicClass is set, the click handler builds a frmDicBrowser at the cursor with constituionType set to 下拉树. Switching it to constitution.AllDic should give the full dictionary view. Positioning and the dialog flow stay as they are. To test this, I'd check that setting label_Name.Text from outside changes the card's visible title. I'd also check that a card with DicClass opens the browser in AllDic mode and still returns the chosen value.